When one Figma push holds two frames with the same name, the import writes both into one folder. That happens often, because Figma's default frame names repeat. The second frame overwrites the first, so one frame's scene and assets are lost. Every frame in a push should end up in its own folder.

Right now WriteAll sends each scene to WriteScene with the same folderBase. WriteScene builds the folder from Safe of the scene name, or "Frame" when there is none. Two frames with the same name therefore resolve to the same path, and the second write lands on top of the first. I want WriteAll to keep a set of names already used in this push and pass it to WriteScene. A name that is already taken gets a number appended: " 2", then " 3", and so on. The set has to compare case-insensitively, because on a case-insensitive filesystem two names differing only in case collide as well. WriteScene is public, so the new parameter should be optional and default to null, which keeps other callers working as they do now.

The test should clone one scene in a push so the push carries two identical frames. It should then check that the import finishes as Done, that the built paths are two distinct paths, and that every one of those files exists.